The PDF viewer page's toolbar shows a hard-coded English "Save" label, so it is never translated when the app runs in another language. The button should take its text from the app's localized resources, matching the strings that are already localized elsewhere in the UI.

The page builds an SfPdfViewer whose input stream is bound to PdfDocumentStream on PDFViewerViewModel. It then adds one ToolbarItem that calls context.SavePDF with viewer.SaveDocument(). The item's Text is the literal "Save", so this page stays in English while other strings move into AppResources. The settings page, for example, now labels its new remove-all-reminders button with AppResources.Remove_all_reminders. I'm reading the label from AppResources.Save and adding a SafeNotes.Resources using. The command and the binding stay as they are.

I still need to confirm that a Save entry exists in the default resx and in each localized resx. If it doesn't, the generated property won't compile or will fall back to the default text. A test can open a PDF note, find the toolbar item and check that its Text equals AppResources.Save. Saving should still overwrite the file, which now works because the view model reads the PDF into a MemoryStream.